Digest authorization on the RTSP server accepts a correct response built on any nonce, including one the server never sent, and accepts the same response again and again. Each challenge nonce should count only if this server issued it, and only for a single successful authorization. A client should have to answer a fresh challenge rather than reuse an old answer.

Right now the nonce generator fills a builder with random hex characters and returns the string without recording it anywhere. The checker rebuilds the digest from the password, the request parts and whatever nonce the client put in its Authorization header. It then returns the case-insensitive comparison of that digest with the client's "response". Nothing ties the nonce to an earlier challenge, so a matching response passes no matter where its nonce came from, and as often as it is sent. The fix needs server-side memory of the nonces handed out. A static HashSet fits, because the authorizer has a private constructor and is used through static members. Several connections can probably hit it at once, so every access goes under a lock on the set.

The order of the checks matters. I compare the hash first and return false on a mismatch without touching the set, so a wrong password does not use up a valid nonce. Only on a match do I remove the nonce, and the result of Remove becomes the answer. That means an unknown nonce, or one already used, fails in a single atomic step. Generated nonces are uppercase hex and the set uses default ordinal matching, which should line up with what clients echo back. Callers probably need no change. Tests should cover four cases: a fresh nonce with a correct response passes once, the same nonce fails the second time, a nonce that was never issued fails, and a bad response leaves the nonce usable.